When input is sampled from screen positions over enabled MonoBounds, the resulting hit carries only the ordered transforms. It has no raycast hit, so code that expects a hit point or a collider gets nothing useful. The sample should also report a hit point and collider for the nearest bounds.

At present GetSample finds every MonoBounds that is active and enabled and whose screen rect contains the position. It orders them by the z of their bounds centre and projects each one straight to its transform. The InputHit it builds sets only Transforms. Its Hit field stays at the default RaycastHit, so anything reading point or collider gets zeros or null. Because the bounds objects are thrown away by the Select, the nearest one is no longer available to fill that in.

I will keep the ordered bounds list and derive the transforms from it afterwards. That lets me fill Hit from bounds[0], using its Bounds.center as the point and GetComponent<Collider>() as the collider. The collider can be null when the object has none, so callers should probably still check it. The index is only reached when the list is non-empty, because the ternary on hits.Count guards it. A test should confirm three things: the hit point equals the first (lowest z) bound's centre, the collider matches, and an empty result still gives a null Hit.